When a balance arrives together with a new currency, the seat's balance display can come out with the old or an empty currency, because it refreshes before the currency is known. The balance views should always show the currency that came with that balance.

Right now SetBalance writes BalanceReal and Balance first. Balance is BalanceReal plus BalanceOffset. Only after that does it write Currency, and only when the currency is not null or empty. Views that listen to the balance fields, probably including the RocketPlayerBalance text and its animated counter, react to the balance set and read whatever Currency holds at that moment. On a first balance, or when the currency changes, that is the stale value. The fix is to write Currency before the two balance fields, so that every balance notification already sees the right currency. I could instead make the views also listen to Currency, but that means two refreshes and the counter animating twice. Reordering inside SetBalance is smaller and follows the existing convention of writing the state last. An empty currency still leaves the old one in place, which is fine.

A test should send a balance response that carries a currency and check that the seat's balance text shows both the value and that currency on the first refresh. The example scene now gives the balance a real text with an animated counter, so the test can read it.